Three things go wrong when the backup watchers fire. A backup started by a file change updates the list and status bar from a background thread instead of the form's own thread. Turning a watcher off in the settings does not stop it: after the settings dialog re-arms the watchers, the disabled one still starts backups. And a backup that fails, for example because its backup folder cannot be created, gives the user no message. Failures should be shown, never reported as "Backup efetuado", and UI updates should stay on the form's thread.

Each ConfigurarObservadorN builds a fresh FileSystemWatcher in a local and never keeps it. Calling it again, as the Configurar menu does after the dialog closes, adds watchers, and nothing ever stops the old ones. So when Observador 1 is switched off, the early return only skips the new watcher while the previous one keeps raising Changed and Created. The watchers also have no SynchronizingObject, so OnChanged runs on worker threads. The comment on Backup.Fazer even says Created and Changed arrive on two threads for one write. In Fazer, the base and day folders are created outside the try, and the try only swallows zip and pruning errors. A folder that cannot be made throws on a watcher thread, and a zip failure vanishes silently.

I keep each watcher in a field and dispose it before arming a new one. The dispose has to come before the registry check in watchers 2 and 3, so a watcher that has just been turned off is also released. Next I set SynchronizingObject to the form, so every handler, the status bar and any message box run on the UI thread. The AdicionaItemNaListaHandler delegate suggests marshalling each call by hand with Invoke. Setting SynchronizingObject once covers all handlers instead, and it also gives error boxes the form's thread. Fazer keeps [MethodImpl(Synchronized)], because other callers may still come from other threads. It moves the folder creation inside the try, shows the error, and returns false, so the caller can skip the success text.

For the archive copy, the empty catch exists only to skip files already copied. It should rethrow when the destination does not exist, so the trim never deletes a backup that has no archived copy. The startup shortcut path pointing at Quick Launch probably needs a look too, since the Startup folder is the one checked.

The tests need to pin down three things. First, the status bar's TextChanged fires only on the thread that opened the form; I record ManagedThreadId in the shared helper and assert nothing came from elsewhere. Second, after Observador1 is set false and the Configurar dialog is opened and closed, a write leaves the process list empty. Third, pointing the backup folder under an existing file such as game.ini raises at least one message box, counted and closed by a timer-based helper, and stDesc does not contain "Backup efetuado" afterwards.